When photos from different phone folders share a file name, such as two IMG_9001.JPG files from 100APPLE and 101APPLE, backing them up into one folder makes the later copy overwrite the earlier one. One original is then lost once the photos are deleted from the phone. Every backup should survive under its own name.

Right now BackupFile builds the local path as the folder plus Path.GetFileName(phonePath) and copies the phone file there without checking whether that path is already taken. The iPhone spreads photos across DCIM subfolders, and the same name can turn up in more than one of them. When it does, CopyFromDevice probably writes over the backup that is already there. The caller then deletes both photos from the phone, so one of them survives nowhere. I want to keep the original name where it is free. When it is taken, I add a counter in the familiar " (n)" form before the extension, so "IMG_9001 (1).JPG", and keep counting up from 1 until File.Exists reports a free name. A random or hashed suffix would also avoid the clash, but the names would be harder to read, and the original name would no longer be the one kept when there is no clash.

Edge cases: a name with no extension still works, because GetExtension then returns an empty string. If "(1)" is already taken, the loop moves on to "(2)" and so on. The existing test that backs up two photos should be changed so both photos share one name and sit in different DCIM folders. It should check that the first backup keeps the plain name with the first file's length, and that "IMG_9001 (1).JPG" holds the second file's length. It should still check that both originals are gone from the phone and that the photo that was kept remains.